Every caller of `LocalizationService.Localize` has to cast the result to `string`, either with `(string)` or with `as string`. This adds noise to every message, caption, validation text and menu name in the view models. The cast also fails in different ways depending on the form: a direct cast throws at runtime, while `as string` quietly gives null. Localized text should come back typed as text, so callers can use it directly and a wrong type is caught when the code compiles. What the user sees must not change.

In this drag-and-drop code, the caption and the question for the confirm prompt are built from the drop type and the number of remaining drag view models. Copy, move and link each pick their "Multiple" resource key when `remainingDragViewModels.Count > 1` and the singular key otherwise. Any other drop type returns `string.Empty`. There is also a spot that sends `LocalizationService.Localize(locaTag)` to `OutputProvider.Instance.AddMessage`. Every one of these calls casts the result with `(string)`, because `Localize` hands back something that is not typed as a string, probably `object`.

The casts exist only because of that return type. Nothing in these call sites uses the value as anything except text. The same pattern appears in many view models: validation messages, submenu names, log text, confirm-close prompts, and messages sent to `OutputProvider` and `ErrorProvider`. I plan to give `Localize` a `string` return type at its source. I will not add a separate string-returning wrapper next to the existing method. A second entry point would leave two ways to do the same thing, and the old cast-heavy form would likely keep being copied. With a typed return, these methods can return the localized value directly, including inside the nested conditional for the link case.

This only compiles if `Localize` really returns `string`. A conditional expression of two `object` values cannot be returned from a method typed `string`. So the signature change and the call-site cleanup have to land together, across every caller in the project and not just this file. Callers that used `as string` need the same treatment as those using `(string)`. I still need to check whether anything depends on the untyped result, for example a binding or a caller that passes the value on as `object`. Any localization implementations or test doubles behind the service also need to be checked so they return strings.

The behaviour should stay the same as long as the underlying value was always a string. That seems likely, since every visible caller already treats it as one. There is a small difference for former `as string` callers. A non-string result used to become null; now the type guarantees a string. Several callers check `StartsWith("@")` to detect an unresolved key and fall back to English text. Those checks would have thrown on null anyway, so nothing that worked before becomes worse. Whether `Localize` can itself return null is still worth a look. The casts never protected against that, and it stays a separate concern.

The rest of this file does not change. Caption and question selection keep the same `Count > 1` rule, and the fallback to `string.Empty` for other drop types stays the same. The message sent to the shared `OutputProvider.Instance` also stays the same; it simply no longer goes through a cast.

Tests should pin down the selection logic. For copy, move and link with one item and with several items, the caption and the question should each be the localized text for the matching key. An unrecognised drop type should give an empty string. The message method should pass exactly the localized text for its tag to the output provider. With a fake localization service that returns a string per key, these tests also confirm that the typed return flows through without any conversion.